A new game in the plains can start with no water nearby, so the flint needed early on may not lie near water at the spawn point. New worlds should reliably have a little water close to where a player spawns, so that flint turns up by water near the start.

Today PlainsBiomeTileGenerator sets a tile's structure to Water only where StructureValues4 is below -0.6, so lakes depend entirely on the coarsest noise and may be nowhere near the world's middle, where a new game spawns. Flint placement probably depends on water nearby, which would explain why flint near spawn is not guaranteed. I am adding a second condition to the water check: any tile closer than 3 tiles to a point offset 8 tiles in x from (Width / 2, Height / 2) becomes water. Offsetting the pool keeps the spawn tile itself dry. Because the check is deterministic and seed-free, the same seed still gives the same world.

Edge cases: the spawn may not be in plains, and then this generator never runs there. That needs a look. The header comment needs updating. The world-generation test should go beyond non-empty entities and assert that a flint entity lies within 20 tiles of (32, 32) on the 64-wide world.